Several test classes each carry their own private copy of the same setup: a unit, a product in the first product group, a store, a one-line POS order, a posted stock order. The copies have drifted apart in names, flags and shop codes. I want these tests to build their starting rows from the shared test database helper, so every part starts from the same data. Two spots in this class also go around the model: one copies ProductSIO rows with hand-built SQL, and one schema check covers more than the upgrade it is meant to check.

This class has its own NewProduct(out StoreS) helper. It inserts a unit "个", a product "扳手" flagged 可销售 in the first 商品分类 group, and a store "门店仓" with ShopFlag "MD01". The other test classes have near copies of it, some taking a name or a scored price, plus their own PosOrder, StockOrder or Order builders. I am moving all of this into TestDb. Product(out store, isScore) gives a product "商品" and a store "总仓" that keeps ShopFlag "MD01". PosOrder saves a one-line order from till P01. PostStockOrder saves and audits. Member builds a points-earning card holder. In this class, NewProduct goes away and its callers use TestDb.Product.

The new product no longer sets Flag to 可销售, and the store name changes. Nothing in these tests seems to check the product or store name. I still need to look at whether offline booking or the quantity lookup filters on the sellable flag. If one does, the assertions will show it. ShopFlag stays "MD01", so anything keyed on the shop code should behave as before.

In the first test, the inline order and line are only built to be inserted. A single TestDb.PosOrder call with the sale flag, quantity 2 and price 5 does the same thing, because that helper also uses PosNO "P01". The two-till test is different. It loops over "P01" and "P02", and the helper hard-codes P01, so I keep building that order inline and only swap in TestDb.Product.

That test also moves each till's ProductSIO rows to the server with a hand-written INSERT over every column except Id. I would rather read them as ProductSIO objects through ProductSIO.GetList with all filters null and call Insert on each. Then the copy follows the model's own column list and leaves Id to the server, which is what the SQL did by skipping it. Two things need checking first. One is that GetList with nulls really returns every row. The other is that ProductSIO.Insert does nothing beyond writing the row. If it also touched stock, GetQuantity would no longer come to -2 for two sales of one unit each.

The upgrade test currently drops and re-adds ProjectS.Url and five ProductS columns. It walks the 50.1 baseline through both Update501 and Update502. The test is about the columns a POS download writes into ProductS, so I am narrowing it to ProductS at 50.2 and Update502's five ALTERs. Those are RackId INTEGER, RowId INTEGER, Volume REAL, GrossWeight REAL and NetWeight REAL. Columns() then only needs to read ProductS, and the table name can be a literal in pragma_table_info instead of a parameter. Looping over "name type" pairs lets one list drive both the drop, which splits off the name, and the add. Dropping and re-adding one column at a time reaches the same end state, because the comparison sorts by name. The ProjectS check probably belongs with whatever tests Update501, if such a test exists.

What the tests must still pin down has not changed. An offline order is booked from uploaded ProductSIO rows and can be found by its guid. Two tills' sales on the server leave -2 in stock. An upgraded ProductS has the same names, types, NOT NULL flags and defaults as a fresh one. The other test classes switch to the TestDb helpers at the same time, so their private builders go away too.